Category cards in this generated MAUI template change width with the category's depth, because the border's requested width tracks "Level". Cards of different depths therefore end up different sizes. Cards should instead take their width from layout, the same for every depth.

The border in this template sets padding, border thickness and corner radius. It then binds VisualElement.WidthRequestProperty to "Level", so the requested width is simply the depth number. According to the comment that follows, the border's binding context is the templated parent, so "Level" resolves on that control rather than on the list item. Tying width to depth is the mistake. A depth value is not a meaningful pixel width, and any change in depth resizes the card.

I am replacing the binding with a plain value of -1d, MAUI's "unset" width request, so layout decides the width. I could have bound through a converter, but depth should not drive width at all, so a fixed unset value is simpler. The "Level" bindings on the labels inside stay, and the context comment still applies to them. A test should confirm that cards at different Level values get the same WidthRequest (-1) and that the label bindings still resolve.